Each coachmark (tips) screen stores its own serialized location, and the scene setup has to keep a parallel list of locations lined up with the screen names. That duplicates what the instruction handler already knows from which named screen slot holds the item, and the two can drift apart. Coachmarks should be identified one way only. Resetting instructions in Settings must still show a tip again in the same session.

Today CoachmarkItem has a serialized m_coachmarkLocation with a public Location getter. The scene builder zips five screen names with five CoachmarkLocation values and writes both the location onto each item and the item into the matching "<name>InstructionScreen" field on InstructionHandler. The pairing depends entirely on two arrays staying in the same order. I expect the handler chooses which screen to show from its own named fields, so the per-item location is probably redundant. I still need to check that nothing reads Location before I delete it. I'm removing the field and its getter rather than validating that the two arrays match, because keeping the data invites the mismatch I'm trying to avoid. The builder loop then iterates over names alone and keeps the Title, CloseButton and DisableButton wiring it already has.

The per-session flag m_bHasShowedThisCoachMarkThisSession stays on the item. Its comment says only InstructionHandler.OnInstructionsEnabledAgain clears it, so resetting from Settings has to keep working without the location. The coachmark test should pin this down. After a coachmark has been dismissed, going to Settings, calling OnResetInstructionsClicked and then ShowCoachmark MainMenuLockerRoomMain must show Menu_LockerRoomInstructionScreen again. The settings tests that cover music, effects and the instructions toggle are being dropped from SettingsTests. Their coverage of the toggle and reset may need to move elsewhere.